The SMART / Disk Life repair action embeds its own copy of the disk-query PowerShell script. That copy can drift from the script the disk-life logic is meant to run. The catalog entry should always run that single canonical script.

The SmartDiskLife entry passes a long inline PowerShell string to DiskLife.ToArguments. The string enumerates Get-PhysicalDisk, tries Get-StorageReliabilityCounter for each disk, emits FriendlyName, MediaType, HealthStatus and Wear as compressed JSON, and falls back to '[]' on failure. Any fix to the query would have to be made here and wherever else the disk-life code keeps its script. I plan to pass DiskLife.PrimaryScript instead, which I expect already lives beside ToArguments and the parsing code. I still need to check that it covers the same fields and the same '[]' fallback, so the parser's expectations hold.

Everything else stays the same: NeedsAdmin, UnderTwoMinutes and the 120-second timeout. I don't want a second constant in the catalog, because that would just move the duplication. A test should assert that the catalog entry's arguments equal DiskLife.ToArguments(DiskLife.PrimaryScript).